Tapping Upgrade or Enter Code on the intro menu often does nothing. The online check usually answers within the click delay, and the answer is then thrown away. A single press should always act on the connection result, while repeated taps should still be debounced.

OnUpgradePressed_online and OnEnterCodePressed_online are the callbacks that receive the connection result. Each one begins by returning early if _clickDelay is still above zero. The comment in the upgrade path says the delay is checked again when the result arrives, which implies the press handler already checks it before starting the check. Probably the press also sets _clickDelay. If so, any result that comes back within the delay window finds the delay still running and is ignored. A fast connection makes this the usual case, so the button looks dead.

I'll drop the check from both callbacks. Debouncing belongs at the press, where the comment says it already happens, and the callback only handles the result of a press that was accepted. Each callback still sets _clickDelay to CLICK_DELAY before branching on isOnline, so the cooldown after a result stays the same. I still need to look at the press handlers to confirm they check and set the delay, so that double taps can't start two checks at once. A test should confirm two things: a result arriving immediately after a press still leads to the online and offline branches, and a second tap during the delay is still blocked at the press.